Picking a member in the tournament registration screen breaks. The grid shared by the member searchers names its columns after the client table (NombreCliente, NroDocCliente, TipoDocCliente, IdCliente), and the screen still reads the old Socio-named cells. Also, the member whose fees, category and age get checked must be the one actually chosen in the searcher. Otherwise a registration can be validated against the wrong person.

Today CargarDatosSocio in AdministracionTorneosDetalle reads NombreSocio, NroDocSocio and TipoDocSocio from the selected row. The comment beside those reads says these names must match what PreparaGrillaSocios sets up for both searchers, and that grid now exposes the client-table names. Other screens, such as InfPendienteDeSocios and SociosPagoRecibos, are moving to the client names too, so I'll read NombreCliente, NroDocCliente and TipoDocCliente here to match.

The deeper problem is that the method starts using CType(_entidad, TorneoSocio).Socio right away. It checks EsVisitante and pulls pending fees by TipoDocSocio/NroDocSocio. But nothing in the method sets Socio from the row, so those checks can run against whatever the entity already held, or against Nothing. I'll load the member first with Reglas.Socios.GetUno, keyed on the row's IdCliente. I'll do this rather than build a Socio from grid cells, because the fee lookup, category and age need the full entity.

I still need to confirm that GetUno takes a Long id, and that the grid has IdCliente, Handicap and Matricula columns, since those are read too.

A test should open the tournament detail, pick a specific member through either searcher, and check three things: the boxes show that member's name and document, chbEsVisita reflects that member, and the pending-fee check runs against that member and not a previous one.